The car registration application list has no way to enter days of absence. Its missedDays property always returns 0, so the overdue mark on each application counts leave or holidays as working time. Users need to enter the number of days they were away on the list itself and have the overdue marks follow that number when the list is refreshed. The certificate issue lists have the same gap.

Today the form builds its period pickers with AddPeriod, and beginDate and endDate read from them. missedDays is hard-coded to 0, and a comment says the list counts no days of absence of its own. The data access Get(from, to, missedDays) also ignores the value and passes 0 to GetOfPeriod. So even if the form supplied a value, an application filed two weeks ago would still be marked overdue. I'll give the form a NumericUpDown named "missedDays", with a maximum of 365 and a "Дней отсутствия" label. Both go into the same container as the end-date picker, _period[1].Parent, so they sit next to the period and no separate filter panel is needed. The getter then returns its Value. The DAL call has to forward the value as a Double instead of 0. The certificate and temporary certificate forms get the same control. The temporary form also needs a period of its own, since its dates are null today.

A test should add an application filed 14 days ago and open the list. It should check that the row is overdue with 0 days. Then it should press the spin's up arrow 15 times and click "Обновить", and check that the mark is gone. The Name "missedDays" lets the test find the control.